RemoveHTMLTags and RemoveBadHTML damage ordinary text. Stripping a bold tag removes the bolded words too, so "Hello <b>big</b> world" loses "big". The plain word "xml" in content wipes the rest of its line. Tags meant to stay get their names cut short ("<li>" ends up as "<l>", "<ul>" as "<u>"). RemoveBadHTML only strips "<" plus one character instead of whole tags. Text should survive, kept tags should keep their full names and lose only their attributes, and RemoveBadHTML should remove complete tags.

Four patterns are wrong. In RemoveTag, the non-"p" branch uses `<{0}.+?>`, which needs at least one character after the tag name. For `<b>big</b>` the lazy `.+?` cannot stop at the first `>`, so it keeps going to the next `>` and removes `<b>big</b>` along with the text. Changing it to `.*?` lets it match just `<b>`. The closing tag is probably removed by code elsewhere in the method, so that needs checking. In the xml/doctype step, `<?xml.+` treats `?` as "optional <", so any "xml" in the text drops everything after it on that line. Escaping it to `<\?xml` fixes that and leaves the `<!DOCTYPE.+` line as it is.

The attribute stripper `(?<=<[a-zA-Z]+)[^>]+` can match right after the first letter of a tag name. `[^>]+` then eats the rest of the name, so `<li class=x>` becomes `<l>` and even a bare `<ul>` becomes `<u>`. The comment above it is wrong too. I prefer adding `\b` at the end of the lookbehind over rewriting this as a capture-and-replace, because it is the smallest fix. It makes the match start only after the whole name, and a tag with no attributes has nothing left before `>`, so it is not touched. Closing tags are not affected because `/` is not a letter. I'll correct the comment to say the result is `<li>`.

RemoveBadHTML's `</?.+?>?` makes the closing `>` optional, so the lazy match stops after a single character. Making `>` required removes whole tags. A stray `<` with no `>` after it on the line is now left alone.

Tests should pin down bold text surviving, `<ul><li class=x>xml feed</li></ul>` coming back with full tag names and the word xml kept, and RemoveBadHTML turning nested markup into plain "Hello world".